When merging the order-confirmation (ABR) print data fails partway, the DataSet passed in should come back in its original state. Today it can be left half-merged or emptied, so the printout shows wrong or missing positions. The merge loop should also never step to an invalid row index.

CombineDataSetForABRDruck takes its backup with ds.Clone(), which copies only the schema and no rows. In the catch block it assigns ds = OriginalData. That only rebinds the local parameter, so the caller's DataSet is never touched. Together, any exception inside the try leaves the caller with whatever partial merge had happened by then. The fix is to take the backup with ds.Copy(), which keeps the data, and on failure to restore the caller's object in place with ds.Clear() followed by ds.Merge(OriginalData). I don't change the signature to ref or out, because that would ripple to every caller.

Inside the merge loop, after a row is removed, the index steps back with i -= 3. Near the start of the table this can drive i below -1, and the next iteration then indexes a negative row. Clamping with Math.Max(i - 3, -1) makes the loop restart from row 0 at most. A test should force an exception mid-merge and check that the caller's rows match their state before the call. A second test should merge a block at the very start of the table.